The unlock-count achievements for 5 and 10 items never fire when the player unlocks something new. They only trigger on a repeat unlock of an item already owned. Separately, the random equipment pick can loop or fail when every remaining candidate is still locked. Achievements should register on the unlock that crosses the threshold, and the picker should stop when nothing unlockable is left.

In the unlock method, the branch that adds a new string to `_player.unlocked` returns true straight away. That means the checks for `YOUR_ACHIEVEMENT_ID_UNLOCK_10` and `YOUR_ACHIEVEMENT_ID_UNLOCK_5` only run when the string was already present, which is exactly the case where the count cannot have changed. I'll record whether the item was added, let control fall through to both achievement checks, and return that flag at the end. Callers still get true for a new unlock and false for a duplicate. The early false for a null or empty string stays as it is. A test should unlock five distinct items and expect the 5-achievement to register on the fifth call, and a duplicate unlock should still return false.

In the equipment picker, the exhaustion guard compares `l1.Count - excludeThese.Count < 1`. That is only a count. It ignores entries that are locked and not yet unlocked, so the loop can keep searching when every leftover is locked. The guard should instead ask whether any entry exists whose index from `GetEquipIndex` is not excluded and which either has an empty `locked` field from `GetEquipment` or passes `IsUnlocked`. The existing comment already describes this intent. A test should give a list whose only non-excluded entries are locked and expect `able` to become true.